Form1 doesn't build. It is split across several partial-class files, and the keyword field used for webpage keyword matching is declared in more than one of them. One of those declarations has no type, so it is an Object and late-bound. The path-preview menu handlers in this file also call PathSolver in a way that probably no longer compiles. I want one typed keyword field for the whole form, still starting as "KeyWord", and working path previews, so the form compiles and keyword matching behaves the same.

This file declares `Public KeyWord As String` near the top. Several sibling partial files of Form1 do the same. Another one has `Dim KeyWord = "KeyWord"`, which its own comment calls an untyped, late-bound field. A partial class can hold only one field of a given name, so these collide. The fix is to keep a single declaration: the one in the fields file that already sets the starting value, changed to `Public KeyWord As String = "KeyWord"`. Every other copy goes, this file's included. I keep that one because it is the only one with an initial value, and the form-load comment relies on it. Typing it as String means any late-bound use now has to work as a String. I still need to check the call sites for Object-specific usage.

The three context-menu handlers for the ACL, DL and AEX list views each fill in `ps` and then show `Me.ps.Sol(...)` in a MsgBox. These should call the PathSolver instance directly with the action and `TheSite`. Probably PathSolver exposes this through a default parameterized member rather than `Sol`, but I need to confirm that in PathSolver before relying on it. The Auto_Action values passed in do not change.

Other parts of Form1 also change, for example `sh` and `DefaultSite` become reachable from ClipperSites. The first thing to pin down is that the project compiles. After that, each of the three handlers should still show a path for its action, and keyword matching should start from "KeyWord" until form load replaces it.